The UI tests of FormMain and the windows it opens trigger menu commands by the designer field name of each menu item, such as "findBoardToolStripMenuItem". That ties the tests to generated names instead of to what a user sees. If an item is renamed, moved to another menu, left off the menu bar, or given the wrong caption, the tests can still pass. The tests should reach each command the way a person would: open the named top-level menu on the menu bar and pick the item by its visible text.

Right now every menu action in these tests goes through Ui.Click(form, "someToolStripMenuItem"). Ui.Click looks up the field by name on the owner and raises OnClick on it. It never checks that the item sits on the form's menu bar, which top-level menu holds it, or what its caption reads. A test like FindBoardListsFirmwareAndSerialNumbers proves that a field named findBoardToolStripMenuItem does the right thing. It does not prove that a user can find "Find Board" under "Board". That gap is what I want to close.

My plan is a small helper next to Click in the Ui class. Menu(form, menu, item) takes form.MainMenuStrip. It picks the single top-level item whose Text equals the menu name, casts it to ToolStripMenuItem, picks the single entry in its DropDownItems whose Text equals the item name, and raises OnClick on that entry through the same Raise used by Click. I use Single rather than First on purpose. A duplicate caption or a missing one should make the test fail loudly, not quietly click the wrong entry.

I could have kept Click and added a caption assert next to each call. That would double the lines and could still drift from the real path. Another option is walking every ToolStrip on the form recursively. But the user enters through the main menu bar, and naming both levels pins the placement as well. So two levels on MainMenuStrip is enough for what these tests touch.

There are edge cases I need to check before swapping the calls in. MainMenuStrip has to be set on FormMain and on ConfigSector. If it is not, the helper hits a null. The designer usually sets it when a MenuStrip is added, but I should confirm for ConfigSector. The captions have to match exactly, and that includes ampersand mnemonics. If a caption is stored as "&Board", the comparison against "Board" fails. So I need to read the actual Text values in the designer files and pass what is really there. Nested submenus are not handled, since the helper only goes one level down. That is fine as long as none of these commands live deeper. The cast of the top item to ToolStripMenuItem throws if a non-menu item with the same text ever appears on the bar, and that is acceptable for a test helper.

Then I replace each call site. Find Board is used both in Open and in the find-board test. Add Counter and Add Gamepad Macro sit under Macro, inside the Ui.Dialog openers. Write Configuration and Read Configuration go under Board. Feature Reports, Config Sector and Test Window go under Debug. Keyboard Macro goes under Macro, and Show Macro List goes under Edit on the ConfigSector form. Button clicks like buttonModeConfig and ClickAt on picture boxes stay on the old helpers, because those controls have no caption-based path that matters here.

The tests keep their existing assertions: the results text, macro counts, grid rows and opened windows. What is new is what each call now pins. Each command is reachable under the stated top-level menu with the stated caption, and exactly once. If anyone moves "Test Window" out of Debug or retitles "Read Configuration", the relevant test should fail at the lookup rather than pass.